In the lamp component, some local names are confusing. The setup code builds a local list called `lenses` that hides the class's `lenses` dictionary of lens materials. The per-frame update uses `head_` and `tail_` for the head and tail lens materials, which sit next to the `head` and `tail` glow values. I want the names to make clear which lenses are meant and to stop the shadowing, with no change in behaviour.

In the setup, when `LightTrails.For(look)` is true, the method builds a local `List<Renderer>` named `lenses`. It fills it with a hidden quad renderer for each tail lamp and passes it to `LightTrails.Attach`. Later, `Update` uses the class's `lenses` dictionary, keyed by `Lens`, to find the head and tail materials. The same name therefore means two different things, and inside that setup block the dictionary can't be reached by its plain name. I'm renaming the local list to `tailLenses` because it only ever holds renderers for the tail lamps. I'm renaming it rather than the field because the field is used elsewhere, while the list lives only in this one block. In the update, the `out` variables `head_` and `tail_` become `headLens` and `tailLens`. The trailing underscore only existed to avoid a clash with the `head` and `tail` floats, so the new names say what the variables are.

This is a rename only. The list is still filled with the same renderers and passed to `LightTrails.Attach` with `look.LightTrail`, and the emission colours are still set to `Color.white * head` and `Color.white * tail`. I need to check that the new names don't collide with anything else in scope. Existing behaviour tests should pass unchanged. No new test is needed beyond a compile check and confirming that trails and lens glow still work.